The trend-board test for the session details panel spells out the full server reply for "tai_xiu_get_details_section" twice. The two copies have already drifted: the follow-up page reply leaves out the xiu list that the first reply and a real server reply carry. That makes the paging check less realistic and harder to maintain. I want one shared reply used by both the first load and the next-page load, with the same assertions still holding. The file's header comment listing what the boards cover should also go.

Right now the session details test builds a single anonymous row object (time, nickname, putted 500, back 0). It then writes the reply payload inline twice. The first copy has the totals (puttedTai 500, backTai 0, puttedXiu 700, backXiu 100), the page counts (totalPageTai 2, totalPageXiu 1), and both tai and xiu as one-element arrays. The second copy, sent after the test scrolls the tai list and checks that the request asks for sectionId 999, pageTai 2 and type 1, repeats the totals but has only tai. That omission looks accidental. It means the paging path is tested against a payload shape the first load never sees, and any later change to the payload has to be made in two places.

I will make the row itself the one-element array and define a small local function that returns the complete payload. Both Receive calls will use it. I prefer a local function to a shared object so that each call gets a fresh anonymous instance. That keeps it obvious that nothing is mutated between sends, and it still reads as one definition. Because the row is already an array, tai and xiu can simply reference it. The header comment above the class only lists topics the tests cover, so I am dropping it as noise.

The behaviour to watch is that the second reply now carries xiu too. The test waits until chiTietPhienTaiContent has two children, then asserts that the first action button is active and the second is not. I need to check in the panel's handler that a xiu list on a tai-page reply does not change that button state or break the wait. My guess is that it either repopulates xiu or ignores it for type 1, but I need to confirm this. The existing assertions should pin the rest down unchanged: the 500/700/100 texts, the "an" nickname in the first tai row, the page request fields, and the two-row tai list after paging.